Several behaviour classes in the PlatformerPrototype namespace have "Behaviour" misspelled as "Behvaiour" in their names. This affects the timeout, book-opening, map-opening, shoot-at-player and shoot-faces-at-player behaviours. A velocity behaviour is also spelled "Veclocity". The misspellings leak into every place that builds entities: level loading, spawn code, dust effects, and tests that check types. That makes the names hard to search for and easy to mistype next to the correctly spelled classes around them. The types should use the standard spelling throughout, and gameplay must not change.

Right now the level loader attaches several behaviours whose class names are misspelled. Shards get TimeOutBehvaiour(100), tiles 13 and 44 get OpensBookBehvaiour and OpensMapBehvaiour, and many enemies get ShootAtPlayerBehvaiour. Those enemies are ids 73, 74, 75 and 104, plus most of the boss variants for id 105. One boss variant uses ShootFacesAtPlayerBehvaiour. Each one sits right beside correctly spelled names such as BounceBehaviour, DriftBehaviour and IsHurtByBulletsBehaviour, so anyone reading or searching the file trips over the inconsistency.

The cause is just the class declarations. ShootAtPlayerBehvaiour, OpensBookBehvaiour, OpensMapBehvaiour and ShootFacesAtPlayerBehvaiour are declared in the behaviours file, and TimeOutBehvaiour is in its own file. Every call site copied that spelling because the compiler requires it. The XML doc on the faces shooter also points at "ShootAtPlayerBehvaiour", so that comment has to be corrected too. VeclocityBehaviour is the same kind of problem, and I'll fix it in the same pass.

I'm renaming the classes outright rather than keeping the old names as aliases or thin subclasses. The project is self-contained, and the tests use the types directly through generic arguments such as Open<OpensBookBehvaiour> and checks like `b is OpensMapBehvaiour`. Two parallel names would keep the typo alive and make those type checks unclear: an `is` check on a subclass alias would behave differently from one on the base. A clean rename with every reference updated is simpler. The compiler catches anything I miss, because the old identifiers stop existing. Since TimeOutBehaviour lives in its own file, I'll probably rename that file to match the class as well.

Behaviour has to stay exactly the same. Constructor arguments don't change: the rate and start values like (80, r.Next(80), true), the 100-frame shard timeout, and the boss fire rates of 10, 20 and 30 are all kept as they are. The doc comment's rule that the start value must be below the rate still holds, since every ShootAtPlayerBehaviour call passes r.Next(rate) and the faces shooter passes r.Next(10) against a rate of 90. Only identifiers change; no bodies, fields or orderings. One thing to watch is anything that turns these types into strings, such as type-name logging or serialized entity data. A saved name would break on rename, and I don't know of any such use, so that still needs a look. The method named `instersects` and similar oddities I'll leave alone to keep this change focused on the Behaviour and Velocity class names.

Beyond this file, the changes reach the spawn and dust code, which uses the shoot, timeout and velocity classes, and the behaviours file with its declarations. They also reach the test files that reference OpensBookBehvaiour, OpensMapBehvaiour and ShootAtPlayerBehvaiour by type. A project-wide search for "Behvaiour" and "Veclocity" should come back empty when I'm done.

For tests, the existing ones already pin down the important parts once they use the new names. One opens the book and turns pages. Another opens the radar map and returns on Start. The per-level check asserts that a map-opener sits near the start, that a small drifting or shooting enemy exists, and that bosses appear from level 4 on. If those pass unchanged apart from the type names, the rename hasn't altered how entities are assembled. No new test is needed beyond a successful build and the current suite.